The clients' invoices-and-payments report is created with an empty default title, because the ReportName default in the report-name constants is an empty string. Users then get a report with no heading. The fill process's success message (CLS_Errors.Fill_Success) is also empty. The report should be saved with its year and month questions and a proper default title and subtitle. The success message should have real text.

Today GetOrCreateGenericFacturasPagosProveedoresClientes stores the report's questions, including TitleReport, whose default comes from the ReportName constant. That constant is an empty string, with a note that its value is not in the repository. The title question is therefore saved with nothing in it. CLS_Errors.Fill_Success is empty too, so the fill process reports success with a blank message. The fix is to give these constants real values: "Reporte de facturas y pagos" for the title, and a sentence saying the missing capture-book information was updated. I prefer this to hard-coding a title in the BAL, because other code probably reads the same constants. ClaimBook is also empty, and I still need to check whether it matters here.

The test should call the method with id 0 and the "FacturasPagosClientes" name. It should check that the returned id matches the report looked up by "REPORTE.FACTURAS.PAGOS.CLIENTES". It should then read eBook_ReportQuestions ordered by Id and expect exactly four rows. Anio and Mes should have empty defaults, TitleReport should hold the new title, and TitleReportL2 should hold "$$FiltroRFC$$ " with its trailing space. This checks both the question order and the defaults.